The crafting test suite leaves three behaviours unchecked. Once an emptied loot chest is closed, nothing verifies that it is removed from the scene rather than merely left non-interactable. Nothing covers what happens when a trade is abandoned with Escape: each side should get back exactly what it offered and both offer slots should end up empty. And nothing confirms that a searchable object whose drop roll yields nothing still counts as taken in the world's saved state. Each of these should be pinned down by a test so that a regression shows up immediately.

The loot chest test already opens the chest, takes the two logs and presses Tab, then asserts only that the chest's Interaction component is disabled. The header comment says an emptied chest is "done with", but that only means it cannot be used again. What players actually see is the chest disappearing, and a disabled component on a still-visible chest would pass today. I want to extend that test: wait briefly after Tab, then assert that the chest's GameObject is inactive. The 0.2 s wait is my guess that the hide is deferred, probably by an animation or a coroutine. I still need to check how the chest is put away. If the delay turns out to be longer, the wait has to grow, not the assertion.

For trading, the existing tests cover deals that go through, counting beams and remaining logs. Cancelling is not covered. I'll reuse EnterWithTrader and the Offer helper. I give the player 9 planks and offer all of them, and the trader answers "Fine, we can have a deal." That dialog line proves the offer reached both storages before I cancel, since it shows 9 planks balance one beam. Pressing Escape must close uiTrading. It must also leave the player with 9 planks and the trader with 1 beam. Finally, every slot in tradingStorageLeft and tradingStorageRight must be null. That last check matters because items could be returned while copies stay in the slots, which would duplicate them. I compare with `i == null` so that Unity's destroyed-object equality counts a destroyed item as empty.

The gather test only covers driftwood, which always drops something and is destroyed. A different path is an object that stays standing after it is searched, like a shelf with dontExplode, and whose drop roll yields nothing. I suspect a finish step like that could be tied to actually granting items. If it were, an unlucky roll would leave the object unmarked and searchable again after a reload. The test needs no prefab. It builds a GameObject with Interaction and CollectableContinuingInteraction, sets InteractionTime to 2, and gives it one possible Log item with probability 0, so nothing can drop.

Timing is the fragile part. I wait 5 s after entering the world so that setup has settled, then hold F for 2.5 s, longer than the 2 s interaction. Then no log may be in the bag. The shelf's ES3 reference from ES3ReferenceMgrBase.Current must appear in Mainframe.code.M_GlobalData.DestroyObjects. I need to check that Current hands out a reference for an object created at runtime. If it doesn't, the lookup itself will fail, and that would be a test setup problem rather than a real failure.

These are test-only changes. If either the trade or the search test fails, the fix belongs in the runtime code, and I'll look into that separately.